The argument-parsing and registry-lookup code in the WPF service host is hard to read. It reuses one scratch variable, `arg`, for several unrelated values and adds throwaway copies with names like `arg1`, `arg2` and `arg3`. The registry key path for the WIN-911 install location sits in a constant named `log`, which suggests something it is not. I want the local names to say what they hold, so the next person reading the argument handling or the INI lookup can follow it quickly. Behaviour must stay exactly the same.

Right now the argument handling sets `arg` to `string.Empty`, then assigns `args[0]` (and later `args[1]`) into it. Each time it also makes an upper-cased copy into a fresh local named `arg1`, `arg2` or `arg3`. In the one-argument case that copy becomes `ini` or `mdb` depending on whether it ends in ".INI" or ".MDB". In the two-argument case the first value must end in ".MDB" before the second is checked for ".INI". The intermediate `arg` adds nothing: every read of it goes straight into `ToUpper()`.

I'll drop `arg` and upper-case each element directly into a local that names what it is: `path` for the single-argument case, `mdbPath` and `iniPath` for the pair. I'm not merging the cases or extracting a helper. This is a naming cleanup, and reshaping the switch would make it harder to check that nothing moved. The known quirks stay put, such as two arguments whose first isn't .mdb leaving both paths empty with no message. The registry constant `log` becomes `win911Key`. The key string, the "InstallPath" value name and the backslash-less join with "WIN-911.ini" all stay as they are. The other files get the same kind of tidy-up (`PopulateAcess` spelling, `flag`, `conMDB`, redundant `ToString`/`string.Format`), so callers of the renamed method need checking too.

Since nothing should change, tests should confirm it. Each argument case should still set `mdb` and `ini` to the upper-cased inputs exactly as before, including a lone .ini, a lone .mdb, .mdb plus a non-.ini second argument, and a non-.mdb first of two. With no ini argument, the INI path should still be built from the registry value.